Several scripts read the current level number from the "Levels" PlayerPrefs key into fields or locals with meaningless names such as a, flag and k. This happens in the level-complete handler, the level setup script, the Game_Paly1 start logic and the steering-mode toggles. Anyone reading the long chains of comparisons has to work out what each variable means before they can follow the branching. I'd like these variables renamed so the name says what they hold: the current level, or the selected steering mode. The behaviour of the game must stay exactly the same.

In LevelComplete, LevelCmplte reads PlayerPrefs "Levels" into a private int called a. It then runs sixteen separate if statements, and each one writes the same number into "Unlock" for values 1 through 16. Any other value writes nothing. The SWS level setup script uses a field with the same name in Start to choose the time limit and layout for each level. Game_Paly1 stores the same key in a field called flag. The nnn script reads "modeselect" into a local k in both ButtonMode and modeSelection. None of these names says that the value is a level number or a steering mode, so the many branches are harder to read than they need to be.

I'm only going to rename. The fields a and flag become level, and the locals k become mode. Every read and comparison gets updated with them. Collapsing the sixteen branches in LevelCmplte into a single range check is tempting, but that would change the structure, and I want this to be a purely mechanical, behaviour-neutral step. The existing Debug.Log calls still print the literal text "a = ". I'll leave those strings alone so the log output stays identical. Someone can clean them up separately.

These are private fields and method locals, so the renames stay inside each class. Still, I'll search the project for other uses of these identifiers. Any serialized data tied to the old field names probably doesn't matter, because the fields are private and not serialized. The read-once logic in nnn keeps working because mode is still read a single time before both checks. That means writing "modeselect" in the first branch still doesn't trigger the second.

A test should pin down that LevelCmplte still copies "Levels" into "Unlock" for 1 to 16 and leaves it untouched for 0 or 17. It should also check that each ButtonMode call flips "modeselect" between 0 and 1 exactly once. Beyond that, a compile check and a quick playthrough of a couple of levels should be enough.